The `GetFieldsString` helper for `UserResponseData` is harder to read than it should be. Its local is called `stringWriter` but holds a `StringBuilder`, and the file imports a namespace it doesn't need. I'd like it tidied so readers aren't misled, with the output left exactly as it is.

`GetFieldsString` reads the fields of `UserResponseData`. It appends each name from the last field down to index 1, each followed by a comma, then appends `fields[0]` with no trailing comma, so an empty field list gives an empty string. The accumulator is a `StringBuilder` named `stringWriter`, which suggests a `StringWriter`, so I'm renaming it to `builder`. The loop bounds, the order and the separator stay as they are.

`System.Reflection` looks unused. `GetFields()` is held in a `var`, so `FieldInfo` is never named. Other parts of the file might still name reflection types, so the build needs to confirm the import can go. I'm also renaming the unclear locals in `WriteLeaderboard` elsewhere to `place`, `placeIndex` and `endIndex`, in the same spirit. A test should check that `GetFieldsString` returns the same comma-separated string as before.